The sight distance and stopping distance dialogs refer to their localized message strings by the bare name `Resources`, which probably no longer resolves unambiguously as the project's namespaces are reorganized. They should keep showing the same "invalid sight distance file" error and title as before.

In the two file-loading handlers of SightDistanceDialog, a failed `DialogData.SetNew(newSdModel)` shows a MessageBox. Its text comes from `Resources.ErrorInvalidSDFile`, formatted with the attempted file name and `DialogData.FileName`, and its caption from `Resources.TitleSD`. The second handler also restores the TextBox to `_existingFileName`. The bare `Resources` depends on whatever is in scope. With types and namespaces being regrouped, such as a `SightDistances.Model` namespace and more than one `Extensions`, I expect that name to become ambiguous or to bind to the wrong type. I will write `Properties.Resources` explicitly.

I could add a using alias instead, but the neighbouring dialogs already use `Properties.Resources` in some places. Qualifying every use keeps them consistent. StoppingDistanceControl and StoppingDistanceDialog get the same treatment, including their `TxtNoFileSelected` checks. The behaviour does not change: same keys, same format arguments, same buttons and icon. The main check is that it compiles. A quick manual check that the error dialog still shows the right text would cover the rest.